The PLS request set has no way to tell the server that a borrowed licence is being returned, or to confirm a borrowed licence. Clients that borrow a licence for a machine and user therefore cannot send either message. Both requests should be added. Each names the product, the licence serial number, the machine and the user, and both share one text form with the fields joined by '#'. Each must be buildable from its fields and from that text, and must report its own request type, so that sender and server agree on the format.

Each PLS request here derives from PLSRequest. It reports a RequestType and turns itself into text through GetAsString. None of the existing requests covers returning a borrowed licence or confirming one. The two new messages carry the same four fields, product, licence serial, machine and user, and differ only in their type. That points to one abstract BorrowedLicensePLSRequest that owns the fields, the parsing and the formatting. ReturnBorrowedLicensePLSRequest and ConfirmBorrowedLicensePLSRequest then only pass their constructors through and override RequestType. Writing two full classes side by side would copy the split and join code, and the two copies could drift apart.

The text form is product#license#machine#user, with '#' kept as a private Separator so that both directions use the same character. Product and licence serial are required in both constructors. Machine and user may be empty. When parsing, I split on the separator and reject input with fewer than four parts or with an empty first or second part. Extra trailing parts beyond the fourth are ignored, not rejected. A null machine or user passed to the field constructor goes through StringBuilder.Append as nothing. After a round trip it therefore comes back as an empty string, not null. If a field value contains '#', the fields shift when the text is parsed, so callers need to avoid that character.

PLSRequestType needs ReturnBorrowedLicense and ConfirmBorrowedLicense values. I still need to look at where that enum is defined and add them if they are missing. The server side probably turns incoming text into request objects by type. That dispatch needs a look so it builds these classes from their string constructors. StringBuilder must be in scope in this file.

Tests should pin down several things. Formatting from fields gives exactly the four values joined by '#'. Parsing that text gives back the same four properties. Each subclass reports its own RequestType. An empty product or licence throws from either constructor. A null or empty string throws. Text with only three parts is rejected. Text with empty machine and user parts is accepted and round-trips to empty strings.